Each test class that needs to start the game at a given campaign level builds its own saved-progress dictionary with the CurrentLevel and CurrentShowLevel keys. ItemTests and LoseTests each have a private Level helper, and PlayTests, WinTests and RulesTests write the dictionary out inline. Because the same two keys are spelled out in five places, they can drift apart, and each new test file has to copy the pattern again. I want one shared way, owned by the test host, to start a run at level n. Every test file should use it so the setup reads the same everywhere.

Today ItemTests has a static Level(int n) helper that returns a new HostRun built from a Dictionary<string, object> holding CurrentLevel and CurrentShowLevel, both set to n. LoseTests has a helper with the same name that returns only the dictionary, so its callers still write new HostRun(Level(2)). PlayTests and WinTests write the dictionary inline with level 2. RulesTests uses a target-typed new() with level 90. These are five spellings of one idea: "the saved progress says you are on level n". The two key strings are repeated in every one of them.

The need is a single place for this. A static factory on HostRun itself, AtLevel(int n), is where it belongs, because HostRun already takes the initial save as its constructor argument. I don't want to promote ItemTests' Level into a shared base class. The test classes don't inherit from anything common, and adding a base class only for this would be heavier than a factory method on the type being constructed. LoseTests' version returns the raw dictionary, which would keep the constructor call at every site, so I won't generalise that one either. The HostRun constructor that takes a dictionary stays as it is, so any test that needs other save keys can still pass its own.

Behaviour must not change. AtLevel sets both keys to the same n, exactly as every current call site does; none of them sets the two keys to different values. Level 90 in RulesTests goes through the same path, and the new factory does nothing level-specific. Once the helpers and inline dictionaries are gone, ItemTests, LoseTests, PlayTests and WinTests no longer need System.Collections.Generic, so that using directive comes out of each. I should check that nothing else in those files relies on it: ItemTests still uses System.Linq and System.Globalization, but I see no other generic collection type in use. RulesTests' imports need a look too. HostRun keeps Dictionary, so its own using stays.

In ItemTests the change is mechanical: each Level(n) call becomes HostRun.AtLevel(n) for levels 3, 4, 5, 6 and 7. The scripts and assertions stay untouched. LoseTests swaps new HostRun(Level(2)) and new HostRun(Level(6)) the same way. I'll keep its comment about level 2 deaths, since it still describes the Die and Retry scripts.

No new test is needed. The existing item, lose, play, win and rules tests already pin down that a run at a given level boots into that level's layout, for example the "Level 2" panel text and the player coordinates on levels 3 to 7. If they all still pass unchanged, the factory reproduces the old setup exactly. I'll give AtLevel a short doc comment describing it as a run whose saved progress stands at campaign level n, matching the style of the other HostRun members.